The logging helpers' status enum is called `ActionResult`, the same name as ASP.NET Core's `ActionResult` type. Razor page models need both, so several of them carry a `using ActionResult = ...LoggingHelpers.ActionResult;` alias or spell out `LoggingHelpers.ActionResult` to avoid ambiguity. This is confusing to read, and every new page hits the same clash. The helper's status type should have a name that cannot be mistaken for the MVC type. Every page should then use it directly, with no aliases, and log messages should read exactly as they do now.

This page model uses `LoggingHelpers.InfoActionOnObject` in two handlers. In the load path, after fetching the breadcrumb with `GetBreadcrumbFromAssessmentIdAsync`, it logs success. Its catch block sets `ActionSuccessful = false` and builds a failure `ResultMessage`. The delete path logs a running message at debug level. It then fetches the assessment to capture `projectId`, and reports success or failure based on `ActionSuccessful`. An exception gets its own failure message. Every call passes a value of the nested `LoggingHelpers.ActionResult` enum: `Running`, `Successful` or `Failed`. This file always qualifies the type with `LoggingHelpers.`, so it compiles. The name still reads like the MVC `ActionResult` that the same page returns from its handlers.

The root cause is the enum's name. Pages that do `using static PelvoZa.Helpers.LoggingHelpers;` alongside `Microsoft.AspNetCore.Mvc` get an ambiguous `ActionResult`. So they add a `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` alias, as the Hosts page and the Assessments `ViewModel` do. The codebase suggests two ways around this: keep adding the alias everywhere, or always fully qualify the helper type. Both leave the trap in place for the next page, and the alias even shadows the MVC type inside that file. Renaming the enum to `OperationStatus` removes the clash at its source. It also reads better next to `OperationType`. The member names stay `Running`, `Successful` and `Failed`, so each call site changes only in its type name.

The enum definition inside `LoggingHelpers` has to change, and probably so do any helpers that switch on it or format it. Every page that refers to `ActionResult` from the helper must switch over, whether it uses the `LoggingHelpers.` prefix like this file, the Edit page and the Close page, or the static import like Hosts and `ViewModel`. The aliases then become useless and should go. I need to check that nothing else, such as tests or shared partials, still refers to the old name. Once the aliases are gone, a leftover bare `ActionResult` would resolve to the MVC type and fail to compile, which is useful.

One subtle point: `InfoActionOnObject` may build its text from the enum value's name, perhaps via `ToString()`. That still needs a look, but since the member names are unchanged, the messages should come out identical either way. A test should call `InfoActionOnObject` for each status and operation and pin the exact strings. That guards the `ResultMessage` values users see on the delete and load failure paths. A successful build with no remaining aliases confirms the clash is gone.